Several test classes each carry their own private copies of the same small helpers. These cover stepping one frame, pressing a Rewired button, tapping a keyboard key for one frame, looking up a buildable definition by name, and building a machine at an x position. The copies have drifted apart in signature. The test suite should share one set of these helpers so that every test drives the scene the same way.

TestScene already holds shared helpers such as Press and Id. Press calls EngineLoop.Step(GameScene.FrameTime) directly. The test classes redefine the rest themselves. InventoryUITests, UITests, WorldToolsTests and ReplaceToolTests each define a Step, and two of them also wrap TestScene.Press. MachineTests defines Def<T> and a Build that takes yaw, while QuestTests defines a Build that takes a variant instead. The key-tap pattern (SetKey true, Step, SetKey false) is written out inline for Tab, Mouse1 and RTInput.CHAT_OPEN.

I'll move Step, a key tap, Def<T> and one Build into TestScene, and each class will pull them in with "using static TestScene". Press will then reuse Step. The merged Build needs both yaw and variant with defaults. That shifts positions, so QuestTests' call of Build(Smelter, x, 0) must become variant: 0, or the 0 would quietly be read as yaw. The key helper lets the key go after its single frame without stepping again, unlike Press, which matches the inline copies. QuestTests still keeps its own multi-frame Step, which probably hides the static import, and that needs a look. These are test utilities, so the existing tests passing unchanged is the check.